A two-part game does not play through to the end. When the last tile of round one is played, the board only moves on if the window happens to be activated again. It goes nowhere at all if that last tile was a daily double. When round two does load, its tiles stay disabled. One path into Final Jeopardy shows a stale or empty question instead of the saved one. After the final, the board hides, so nobody sees the winners. A full game should run from round one through round two and the final, and then leave the board up showing who won.

Right now every step from one round to the next lives in Jeopardy_Activated, which handles Me.Activated and does its work only while bolToggle is True. So whether the game advances depends on the window getting an Activated event after the last question closes. That is fragile with modal forms, and it never happens in an automated run. When the round has loaded, the handler reads the rest of rst, which must still be the open recordset of the round just played. It then either calls Final_Jeopardy or reads round two. On the path where bolLast and bolFinalJeop hold, it calls Final_Jeopardy and then Me.Hide, so the board disappears once the modal dialog returns. The two round-two branches copy strCatagory, strQuestion, strAnswer, oleQuestion and oleAnswer into clsTeam before calling Final_Jeopardy. The first path does not copy them, so it opens the final on whatever clsTeam held before. When round two does load, nothing sets strPhase to "b", nothing resets intQuestCount, and nothing re-enables the tiles that were disabled in round one.

I want the board to move itself on, not depend on activation. I'll add a Tile_Played handler that calls Jeopardy_Activated after a tile click. For that, Jeopardy_Activated has to become Friend, so the question form can reach it too. I'll keep the Handles Me.Activated clause, and bolToggle still gates the work, so extra calls after ordinary tiles do nothing. Tile_Played has to be wired to every tile button after that button's own Click handler, so the tile is already counted when it runs. That wiring belongs in the constructor after InitializeComponent. A daily double is the catch: its tile is counted when it opens, but its question is still up. So Tile_Played skips when bolDouble is set. The question form's Closed handler then has to post Jeopardy_Activated back to the board with BeginInvoke, so the board advances only after that form has finished closing.

I'll move the copy into clsTeam inside Final_Jeopardy itself. Then all three paths show the saved final question, and the two duplicated blocks go away. I'll drop Me.Hide, so the board stays behind the final dialog and can show the winners afterwards.

For round two, after the bolDone check, I'll set strPhase to "b", zero intQuestCount, and re-enable every control in each panel. Round two is played on the same tiles and counted again from none. Two branches must still leave without touching the tiles: round two having no rows, which goes to the final only if one was found and otherwise ends the game, and round two having fewer than 30 rows, which goes to the final. The final dialog has its own problems that show up once it is reachable. For team one it hides the wrong correct/wrong buttons when the team has no money. Its score label shows the pre-mark total. It should show marking buttons only for teams with money and end the game if no team is left to mark.

A test should play a two-part game whose round one ends on a daily double. It should check that closing that question loads round two with "b" categories and enabled tiles. It should score in round two, then run a final where one wager is capped at that team's money. Finally it should check tblTeamWinnings, that the board is still visible, and that the winner's label is highlighted.